Some encryption and key helpers store their result in a local variable only to return it on the next line, and a few return redundantly cast nulls. This adds noise to small methods. Simplify them so they return the expression directly, without changing any behaviour.

Right now EncryptTextAsText calls EncryptText, passes the bytes to KeyUtils.Base64UrlEncode, saves the string in textEncryptedBytes, and returns it. DecryptTextAsText does the same with clearText after DecryptText. The name textEncryptedBytes is also misleading, since the value is text and not bytes. The same pattern shows up in GenerateRandomString, and the Base64Url helpers return (string)null and (byte[])null when the return type already fixes the type. None of these locals or casts add anything.

I will return each call's result directly. The empty-string guard in DecryptTextAsText stays before the decode. Evaluation order and the exceptions that can be thrown are unchanged, so the helpers' behaviour should be the same. A round-trip test is enough to check that: encrypt a string as text, decrypt it with the same key, and confirm the original comes back. The test should also confirm that an empty encrypted string gives string.Empty and that null input to the Base64Url helpers still gives null.